There is no end-to-end check that assigning a controllable to a microcontroller port works the way a player does it. The flow goes like this: the player opens the microcontroller's properties, clicks a port's Assign button, then clicks a part such as a motor. That part should then be linked to the microcontroller at the port's index, the port should show the part's name, and a link line should be drawn between the two. Without such a check, a regression in this flow would pass unnoticed.

The scripting tests drive microcontroller properties, the console and prompts, but none cover port assignment through real input. That flow needs the desktop player's hand and a mouse click, so the workshop has to be loaded with players present. Loading it bare is not enough. I'll add a helper on ScriptRig that boots to the main menu, sets desktop mode and registers the workshop scene so the players get built. It then loads the Workshop challenge through SceneLoader and steps until the scene is active, loading is done and PlayerManager.activePlayer exists. That mirrors how a player really arrives, so the ChallengeManager activates the player itself.

The test spawns a microcontroller and a DC motor, welds them into one robot and puts the robot down. It opens the micro's properties and clicks Assign on Port0. Then it hover-locks the hand on the motor and presses and releases Mouse0, stepping frames between each action. It should check several things. The robot's part links for the micro should hold the motor's runtimeId at index 1. The port's Controllable label should show the motor's name. Exactly one ScriptHubLinkRenderer should exist, with its line running from the micro's worldCenter to the motor's worldCenter and its Port label reading "1". The index-1 expectation for Port0 is probably an offset in how links are stored or shown, so I'll confirm that against the link code rather than assume it.